The test helper that loads a tabtoy config table by name hardcodes one branch per known table: JianPiao, AnJian, Railway, Rocket, WorkerJianPiao and WorkerAnJian. Any other name silently falls into the default branch and is treated as WorkerAnJian. Adding a table means editing the helper, and a typo loads the wrong table with no error. The helper should work for any generated `DataConfig_<table>Config` class from its name alone. It should still deserialize the bin file, expose the table's logger, and offer a lookup by string ID, so new tables can be tested without touching this code.

Right now the helper reads `TabtoyDataBaseBin/DataConfig_<table>Config` and asserts that the header reads. It then switches on the table name. Each case builds the matching `DataConfig_*Config`, calls its static `Deserialize(t, reader)`, takes `TableLogger`, and wraps `Get<Table>ConfigBySringID` in a lookup delegate. The six cases differ only in the type name and the method name, and both names follow from `table`. The `default` branch is the real problem. An unknown or misspelled table name does not fail here; it quietly becomes WorkerAnJian.

Since the names follow a strict convention, I resolve them by reflection. I take the assembly that holds `DataConfig_JianPiaoConfig` and ask it for `DataBase.DataConfig_` + table + `Config`. I create an instance with `Activator.CreateInstance` and call the static `Deserialize` overload whose parameters are that type plus `DataReader`. I read `TableLogger` as a field and cast it to `Logger`. I keep the `Get<table>ConfigBySringID` MethodInfo for the lookup. The getter is invoked with `{ key, null }`, so I'm assuming it takes a second, defaulted parameter. That signature still needs checking against the generated code, because if the parameter count is wrong, Invoke throws. I considered a dictionary of factory delegates, but it would still need editing for every table, which is exactly what I want to avoid. I also need `System.Reflection` in the usings.

Edge cases. An unknown table now makes `GetType` return null, which fails quickly instead of picking WorkerAnJian. I'd still like a clearer message than the ArgumentNullException from `Activator.CreateInstance`. If the getter has overloads, `GetMethod` by name alone could be ambiguous; I should confirm each class has only one. An exception thrown inside an invoked method arrives wrapped in TargetInvocationException, which makes failures harder to read. `TableLogger` has to stay a public instance field; if it is a property, `GetField` returns null.

Tests should pin down three things. All six existing tables still load and resolve a known string ID to the same result as before. The logger is non-null. An unrecognised table name fails instead of returning WorkerAnJian data.